The skill page shows the wrong mercenary's level when a mercenary slot is selected. The zero-level check and the displayed level come from a different mercenary than the derived value beside them. Both should describe the selected mercenary so the panel is consistent.

When `Skill_Slots.Selected_Merc_Slot` is not -1, the current-level text is built from two different entries. The `Level_Unit == 0` check and the first format argument read `AllMercenary[slot + 0]`. The second argument, `(Level_Unit - 0) * 6`, reads `AllMercenary[slot + 1]`. So the "EXP_Formula" branch can fire, or the shown level can disagree with the value next to it, because they come from neighbouring mercenaries. The other level reads index `slot + 1`, and the sibling language handlers in the project are moving to `slot + 1` too. So I align these two reads to `slot + 1` rather than pulling the existing `+ 1` back down to `+ 0`.

Using `slot + 1` everywhere means the index has to stay inside `AllMercenary` for the last selectable slot. The surrounding comment already refers to that last index. The next-level text in this method probably needs the same check. A test should select a slot whose mercenary is at level 0 and confirm the "EXP_Formula" text appears. It should also select a levelled mercenary and confirm the shown level and the level × 6 value come from the same entry.